The starter selection handler is hard to read because its local variable names do not match what they hold. In ObserveScreens the menu state is called `kind`. In Capture, the jagged pointer is called `row`, the selected section index is called `count`, and the cursor component is called `sections`. So anyone reading the code thinks a count is being formatted into the reading key and the page text. Rename these locals to describe what they actually hold. Behaviour, keys and announced text must stay exactly the same.

Capture reads a pointer at offset 0x140 of the parts block and passes it to Memory.Jagged with the value 2. That call produces two outputs. The first is compared with zero to choose between the cell tables at 0xE8 and 0x108, so it is a section index, not a count. The second is handed to Memory.Cursor to get the column, so it is the component that holds the cursor, not a collection of sections. The pointer read at 0x140 is labelled "starter.jagged" but stored as `row`. In ObserveScreens, the value read at 0x50 is labelled "starter.state" and checked against 6 and 7, yet it is called `kind`. Capture already reads the same offset into `state`. The names are simply wrong, and that makes the 0xE8/0x108 choice and the "textIndex0" + n lookup look like they depend on a count.

I only want to rename things: `kind` becomes `state`, `row` becomes `jagged`, `count` becomes `section`, and `sections` becomes `component`. I am leaving the diagnostic labels passed to Memory alone, including "starter.sections", so log output does not change. `state` in ObserveScreens is scoped to that method, so it does not clash with the one in Capture. Every later use of the old `count` must switch over: the cell offset choice, the "{section}:{column}" key, the section.ToString() field, and the textIndex0 part name. Missing any of these would either fail to compile or change the output.

Nothing else in the file should change. A test, if one exists, should check that the reading's key, subkey and text part are the same before and after for both section 0 and section 1, and that states 6 and 7 still close the screen.